Closing a popup window that is not on the window stack never gives camera control back, because the restore only happens when one stacked window remains. CloseAll with an excepted window on top leaves the windows below open. Both should behave, leaving camera and stack consistent.

Two paths go wrong today. When a window closes, camera control is restored only if `openedWindowsStack.Count == 1`. A popup is not pushed onto the stack, so with nothing else open the count is 0 and the camera stays off. Checking for `popUpWindow ? 0 : 1` fixes that case. With a top-level window open under the popup, the count is 1, so the camera correctly stays off. In `CloseAll`, the loop `Peek`s the top each time. An entry equal to `_exceptThisOne`, null, or already closing is skipped but never popped, so every later iteration sees it again and nothing beneath it closes.

Rather than rewriting the loop, I pop each skipped entry and keep the non-null ones in a side stack, set `first = false` because the windows under it are hidden, and push the kept windows back afterward. Since closing the last window turns the camera on, I switch it off again whenever the stack is still non-empty. Tests should cover both popup camera cases, and CloseAll(b) leaving b current, one window open, and a inactive.